A side quest placed into the encounter deck by name, such as Irradiation, should show its story when its turn comes, even if no other side quests are left to offer. An empty side-quest pool must not hide it or throw.

A DecisionEncounter built with a name already says which quest it is, so whether it shows should not depend on what is left in Session.Instance.PotentialSideQuests. The symptom suggests that the code resolving a decision encounter still checks that pool, or draws from it, before it presents anything. When the pool is empty, the named quest is probably skipped or fails. I still need to find where that check lives. The fix should let a named encounter go straight to its own story. The pool should only be consulted when an encounter has no name. If the named quest is also still in the pool, it may need to be taken out so it isn't offered twice. That is worth checking while I'm there.

The test starts on land and clears PotentialSideQuests. It then inserts a DecisionEncounter("Irradiation") at position 0 of Session.Instance.Encounters. After a left swipe on @monster_encounter, it asserts that the screen contains a Story whose bold title is Strings.IRRADIATION_TITLE, and that no exceptions were logged. Clearing the pool first is what pins down the empty case.